When a user's media moves from the relay connection to the companion UDP media connection, the sequence numbers the receiver sees start again at 1. The receiver cannot tell new frames from repeats, and ordering breaks at the handover. Sequence numbering for a sender's media stream should carry on across that switch instead of restarting.

In the connection test, Bob sends one frame over his UDP video connection and Ann's video handler gets it with SequenceNumber 1. That is correct only because nothing went before it. In practice Bob's traffic often goes over a MochaUdpMediaRelayConnection first and then hands over to the companion. Each path seems to keep its own counter, so the companion begins again at 1. The fix is probably to keep the per-sender sequence in the shared session or state on the server side, or to seed the companion from the last value the relay used. That is better than having each connection class keep its own counter. I still need to check where the numbering is really assigned.

The test should show the handover. Bob authenticates a relay connection from the stored session credentials on "video", flushes pending data, and sends one payload that Ann gets as sequence 1. He closes the relay, then sends over bobVideo, and the packet must arrive with sequence 2. The sender id and payload checks should stay as they are.